The apartment-locator test script uses throwaway names: the field b and the local r. Anyone reading it has to trace the logic to learn that b records whether the requested apartment was reached and that r holds the position on the landing. These should be renamed so the code explains itself, with no change in behaviour.

Each time Update runs with i below Sum, it advances i and Num. It wraps Num into the next floor, and past the top floor into the next entrance. It builds an ApartmentClass with number, floor, Entrance and a location string. That string comes from a local r, which starts as "_" and is set to one of four positions when Num is 1 to 4. When i equals Apartment, it calls Stats and sets the field b. Once i reaches Sum, a false b means the "does not exist" message is logged. I rename b to found and r to location, since that is what each one holds.

This is a pure rename. The value written into apart.location stays the same, and the branch conditions, the wrap-around arithmetic and the log text are untouched. Both names are private to this class, so nothing else should need to change. The companion renames elsewhere in the project follow the same idea. A test should check that apartment 21 with 5 floors still reports entrance 2, floor 1, "Ближняя слева". It should also check that a number above Sum still logs the non-existence message.